On Mono, the sales voucher form misbehaves in two ways. After clicking a button and then clicking into the voucher or bill sundry grid, keystrokes still go to the button. Also, when a product is picked from the suggestion list, the grid cell ends up holding the partial text that was typed rather than the chosen product name. Both grids should take keyboard input once clicked, and a chosen product should stay in its cell.

Two problems come from how Mono runs WinForms. First, clicking a cell in dgvSalesVoucher or dgvBillSundry does not move focus away from a button that was clicked just before, so typing goes to that button. The smallest fix is to hook MouseDown on each grid and call Focus() on it. This leaves the existing EditingControlShowing and CellEndEdit handlers alone. On Windows, focus already moves on click, so calling Focus() there too should do no harm.

Second, in both places where a product is chosen (the branch that sets dgvSalesVoucher.CurrentCell.Value = productName and the routine that writes selectedProduct to the Product cell of currentProductRow), the code sets the cell's Value while the editing control is still open. On EndEdit, Mono writes the editor's text back into the cell, which replaces the chosen value with what the user had typed. So I also set txtProductEditBox.Text to the same string while _isProgrammaticChange is true, so ProductTextChanged does not re-filter. In the first spot the handler is already detached. In the second, txtProductEditBox may be null, so that call needs a null check. A test should pick a suggestion, end the edit, and confirm the cell holds the full product name.